LegacyAlgorithm should keep building and keep using the service-layer layout factory and layouter now that the legacy engine brings its own layout types into its namespace. The short names LayoutFactory and Layouter may no longer resolve unambiguously to the service-layer types.

Right now LegacyAlgorithm refers to LayoutFactory and Layouter by their short names. It takes the registered factory from LayoutFactory.getInstance(), falls back to LayoutFactoryImpl when that is null, sets layout quality 3, and asks the factory for a layouter. The legacy engine is gaining its own layouter interface that extends service.layout.Layouter. A short name like Layouter is probably looked up in the enclosing legacy namespace before any using directive, so it could fail as ambiguous or bind to the wrong type. I'll write service.layout.LayoutFactory and service.layout.Layouter relative to the enclosing namespace at the two declaration sites. A using alias would also work, but inline qualification keeps the intent local and matches the full qualification in the test.

Nothing else changes. The registered factory still wins, quality 3 is still passed through, and the graph is still updated in place. I still need to check that LayoutFactoryImpl is assignable to service.layout.LayoutFactory and that no other unqualified uses of these names remain in this file. The check is that the project compiles. The existing legacy test should still lay out nodes through the service-layer Layouter, and a registered factory should still take precedence over the built-in one.